The facing-rotation code in Monkey_skillA, and the matching logic in Bom and PlayerSkill_A, converts radians to degrees with a hand-typed truncated pi literal. The conversion should use Unity's built-in constant instead, so it is precise, consistent across scripts, and less prone to typos.

Toface in Monkey_skillA sets the sprite's z rotation from attack_direction. For x greater than zero it uses -45 plus the Atan of y over x. For negative x it uses 135 plus that Atan. Zero x is handled separately, with different branches depending on the sign of y. Each Atan result is turned into degrees by multiplying by 180 and dividing by the literal 3.14159265f. That literal is close to pi, so the error is tiny, but it is a magic number copied into several places. Mathf.PI says what is meant and removes any risk of a mistyped copy.

I could use Mathf.Rad2Deg, but keeping "* 180 / Mathf.PI" changes the fewest characters and leaves the expression shape the comments describe. I am also not moving to Atan2. That would change the branching and the 45/135 offsets, and it is out of scope here. Bom and PlayerSkill_A carry the same expression and should change alongside. Other scripts probably do too and still need a search. A test should pin down the rotation for directions in each quadrant and confirm it matches the previous angles to within float tolerance.